Surprise unlocks are stored against the parent user's account rather than against the child who earned them. This means siblings share one collection, and a guest's unlocks get attributed to a real account. Unlocks should be recorded per child, guests should get no persistent owner, and each child's unlocked state should be refreshed right after a new unlock arrives.

When a surprise item is found, the code records it with DBManager.Instance.AddSurprise, keyed on UserManagerStore.Instance.CurrentUser.UserID. It then bumps the family's unlockedCount and marks the item unlocked. Because the key is the user, every child under one parent shares a single set of unlocks. A guest session also writes under whatever UserID the guest user carries. I'll pass CurrentChild.ChildID instead. When CurrentUser.IsGuest is true I'll pass -1 as a sentinel, because a guest probably has no meaningful CurrentChild. I should check that DBManager treats -1 sensibly, by ignoring or isolating it, rather than colliding with a real child.

In the branch that receives data.Value and calls UpdateSurprises, the in-memory flags are rebuilt from the server payload. That probably loses the per-child unlocked state, so I'll call SetChildUnlocks right after, before EmitChanges fires SurpriseUnlocked. Listeners will then see the current child's unlocks. A test should cover three things: an unlock by one child doesn't appear for a sibling, guest unlocks go to -1, and after UpdateSurprises the child's prior unlocks remain marked.